The GroupFrom property reads and writes its value through a private pass-through property with an unreadable name, unEIzainGTM. That name hides what the accessor actually touches. The property should work directly on the backing field it really uses, so it is easier to read and maintain. Behaviour must stay the same.

The GroupFrom getter returns this.unEIzainGTM, and the setter compares against it and assigns to it. unEIzainGTM is only a private property whose get and set forward to groupFromValue. Its doc comment calls it the group of the source side, the field the constructor starts empty. So the indirection adds nothing, and its unclear name makes the setter harder to follow. I will point the getter and both setter branches at groupFromValue, then delete the forwarding property. Renaming the wrapper instead would still leave two names for one piece of state.

Behaviour has to stay identical. When value is non-null and fromEditor is not the "All" editor, the setter stores value. Otherwise it stores "". In both cases RefreshTag is set to whether the stored value changed. The setter calls .Equals on the current value, so it relies on groupFromValue never being null, as the existing comment already assumes. I still need to search the project for other uses of unEIzainGTM before removing the wrapper. A test should check three things. Setting a new value sets RefreshTag. Setting the same value clears it. Choosing the "All" editor or a null value resets GroupFrom to "".